Once the level-5 countdown hits zero, the timer keeps ticking every second and re-runs the end-of-level handling over and over. The end should be handled once, with the timer stopping for good, so results are not repeatedly reprocessed.

In timelevel5, each run of wait() waits a second, updates count, then calls Start() before its end check. Start() launches the next run, so ticks chain forever. Once count reaches 0 (after 35 ticks, with totalseconds at 35), both values stay fixed. The end check then passes on every later tick, so Level or LevelFail and the "/80" totals text run again each second. The current comment even describes this as normal. The cause is that nothing breaks the chain: the next run is already started by the time the end branch runs.

I could remove the Start() call or add a guard flag. But the pending run has no stored handle, so the simplest fix is to call StopAllCoroutines() right after writing totalcoin and totalsecond. That cancels the tick that has already been started. I still need to check whether this behaviour runs any other coroutine that this would also kill.

One edge case remains. If the end run throws before reaching the stop, the next tick still comes, and because the values stay fixed, the check passes again. The comment should now say that this is the only way a later tick happens. The same fix goes into time and timelevel2 through timelevel4, and time and timelevel3 also get the "/15" and "/30" suffix fixed. A test should check that the end handling runs exactly once after count hits 0, and that no further ticks change the text.